When a property holds a string array, the Value shown in the property view runs the quoted items together with no separator, so {"a","b"} shows as "a""b", which is hard to read and ambiguous. Setting a new array also keeps showing the old text. Items should be comma-separated, and the display should follow the current value.

Right now the Value getter, for a String[] value, builds a StringBuilder that appends each item wrapped in quotes with nothing between them, then caches the result in the strings field. The setter only assigns data.Value when the new value is a different object reference. It never touches strings, so the cached text goes stale after any reassignment. I'll append a trailing comma after each quoted item and trim commas from the end. That is simpler than tracking the first item in the loop. One edge case: TrimEnd strips every trailing comma, so an array whose last element ends in commas still ends with a closing quote and is unaffected. An empty array gives an empty string.

In the setter I'll reset strings to null inside the identity check, so the next read rebuilds the text. The doc comments on Value and the setter need updating to describe the new behaviour. Tests should check that {"a","b"} yields "a","b", that a single item has no comma, and that setting a new array changes what Value returns.